When several tools connect to the TCP server and each sends a message right after connecting, some of those messages are never reported as received. Sometimes the connection is never reported either. A tool's first transaction can vanish with no error, which is a real problem for tools that talk as soon as the socket opens. Every accepted connection should raise the connected event, and every message sent after connecting should then raise the received event for that client. Data should never be reported for a client whose connection has not been reported yet.

The server uses SocketAsyncEventArgs throughout. Each AcceptAsync, ReceiveAsync and SendAsync call ignores its return value and relies on the Completed event to carry on. That covers the first accept when listening starts, the re-accept after a rejected or failed client, the re-accept at the end of Accept_Completed, the re-arm in Receive_Completed, and the send that should end in SendCallBack. These methods return false when the operation finishes synchronously, and in that case Completed is never raised. So if a connection is already queued, or data is already in the socket buffer, the chain just stops. The server stops accepting, or a client's receive loop is dead. Tools that connect and write at once are exactly what makes synchronous completion likely.

The fix is to check every return value and run the handler myself when it is false. For accept and receive I dispatch the handler with Task.Run instead of calling it inline. Each handler re-arms its own operation, so a run of synchronous completions would otherwise recurse on one stack. For the send I call SendCallBack directly. It is terminal and does not re-issue a send, and calling it inline keeps TCPDataSentEvent on the sender's path, so there is no recursion risk. The comment there saying completion is reported "later" should drop that word, because it is no longer always true. Task.Run needs System.Threading.Tasks, which probably still needs checking in the usings.

There is a second ordering issue. Accept_Completed starts ReceiveAsync before raising TCPConnectedEvent. With data already waiting, a receive can now complete and raise data for a client the application has not seen connect. I'll move the first ReceiveAsync after the connected event and before the accept is re-armed. ObjectDisposedException handling stays as it is. A handler dispatched through Task.Run after shutdown probably still reaches those catches, but that is worth a look.

The test should open several TcpClients back to back, each writing a valid frame right after connecting. It should map each tool's local port to the external number from the connected event. Then, within a timeout, it should assert that every tool's number shows up in the received set. That checks that no connection or first message is lost.